The Bitrix24 sync service does not build: its partial class declares the same fields and constants (service provider, logger, run-pause state, busy flag, skip-reason codes) in several files, and some usings point to namespaces that no longer resolve. It should compile again without changing sync behaviour.

Bitrix24SyncService is split into many partial files, and several of them redeclare the same members. In this file that means _serviceProvider, _logger, _currentRunPause, _isSyncBusy and the skip-reason constants SkipStageNotMapped, SkipNoContact and SkipLeadDisabled. The C# compiler treats these as duplicate definitions of one type. The using for PriteNix.Infrastructure.Messaging is also a stale import. I am deleting the copies here rather than renaming them. Every copy means the same thing, so callers keep using the same names and the values "skipped_stage", "skipped_no_contact" and "lead_disabled" do not change.

The single home for the fields is the partial that already declares them next to the lock defaults. I am carrying the useful comments there: the note that _currentRunPause is non-null only during a first full sync, and the remark on _isSyncBusy. Sibling partials need the same cleanup, including duplicate MaxSkippedInLog, DefaultHeartbeatRetryDelaySec and LockRetryBackoffSec. Logger aliases that now point to PriteNix.Logger need it too. I still need to confirm that each skip constant survives in exactly one file. The check is that the project builds and the skip codes written to audit stay unchanged.